The shop's video cooldown label counts down from 20:00, but the video slot unlocks again after only 10 minutes, so the timer never falls below 10:00 and then jumps back to "Watch video". The cooldown should actually last the full 20 minutes the label shows.

In UpdateVideoTime, the remaining time is computed against a 20-minute countdown and written to m_strRemainVideoTime whenever it is non-negative. But the reset check compares deltaTime.TotalSeconds against TimeSpan.FromMinutes(10). When ten minutes have passed, _videoLastTime is set to 0, and the next SetShopInfo re-enables the button. So 605 seconds elapsed displays 19:55, and the label never reaches anything below 10:00. The two durations simply disagree. The label is what players see, so I'll raise the reset threshold to 20 minutes instead of shortening the countdown. The doc comment has to describe this too: 605 seconds elapsed should leave 595, shown as 09:55.

The shop tests need updating. The countdown test should expect 09:55 or 09:54 after 605 seconds. It should also expect "Watch video" only once a full 20 minutes has passed. Helpers that fast-forward the cooldown by setting _videoLastTime to now minus 10 minutes need to use 20 minutes, or the slot won't reset.